The HUD has a button for trends but no popup that actually shows a good's stock history, and there is no keyboard way to open it. Players need a trends window that toggles open and closed on its key ("n"), lets them search among discovered goods, and graphs the chosen good's stock over time. The graph must keep up with new samples, including goods discovered mid-game. Without this, players cannot follow how their stocks change.

Today the controller creates a TrendsPopupButton in the HUD, but nothing listens for a trends request or draws a graph. I am adding a TrendsPopup on the HUD, created next to the button. Its Start subscribes to the blackboard's open and close requests and to OnTrendsUpdated. Redrawing only while IsShown avoids work while the popup is hidden. Show builds the search list from Settings.Goods, filtered by StorageService.WasDiscovered, so an undiscovered good never appears. It keeps the previous choice if there is one and otherwise takes the first discovered good. A search that finds nothing leaves the current graph in place and does not clear it. Hide fires TrendsPopupClosed, probably so the key handling can track whether the popup is open. Goods stored for the first time are a tricky case. StorageService.Store now checks WasDiscovered before registering the operation and, for a new name, emits OnGoodDiscovered afterward, so UI can react as soon as a good first appears.

The test needs to cover that whole path. It stores 5 stone after two frames, runs eleven one-second steps, and checks that the materials HUD slot shows 35. It then presses "n" and asserts the popup is shown. It searches "stone" in lowercase, which should still match, and moves the mouse far to the right so the GraphPointer lands on the newest sample. That sample must read "5", proving the stone was sampled. Finally a second "n" press must hide the popup.